Cutting nodes, sub-graphs or comments in the node graph and then pasting them leaves the originals in place, so a cut behaves like a copy. A paste after a cut should remove the originals and be undoable as one step, the way the spark clipboard already does.

Right now the paste path clones the copied behaviors, sub-graphs and comments. For comments it records a CommentCreateCommand for each clone, and then it calls UndoManager.SubmitGroup. Nothing looks at _wasCut there, so the sources of a cut survive the paste. The spark clipboard removes a cut's originals at paste time inside the same undo group, and I want the node graph to match that. The other choice, removing them at cut time, would split the operation across two undo steps.

Before SubmitGroup, when _wasCut is set, I queue destruction of each ICause source and each SubGraph. I call Distinct on the behaviors because one could be listed twice. I also tell UIData through NotifyDeletedAsset, and I destroy comments with a recorded CommentDestroyCommand. After that I clear the sources, so pasting the same cut again does nothing. A test should check that a cut followed by a paste removes the originals, that one undo brings them back, and that a second paste does nothing.